The two DOTween lambdas that slide the items in write the tweened value through a parameter named `T`. That reads like a generic type parameter and hides what the value is. The parameter should say it is the horizontal item offset, so readers can follow the slide-in code. Behaviour must not change.

Two DOTween tweens drive the horizontal slide. The first goes from 1500 to 0 over 1.5 s with UpdateType.Normal. The second goes from OffSetFrom to 0 over 1 with Ease.InOutQuad. Both setters take the tweened value as `T`, assign it to ItemOffset_X and call SetHeight. Using `T` for a value is confusing in C#, where a single capital letter usually means a type parameter. A reader has to stop and check that it is just the offset float.

I'm renaming the lambda parameter in both places to `offsetX`, which matches the property it feeds. The parameter is local to each lambda, so nothing else has to change and the tween start values, targets, durations, update type and easing all stay the same. A broader rename of ItemOffset_X or OffSetFrom would be more churn than this readability fix needs. Since this is a pure rename, the main check is that the project still compiles.